The asset category for materials is named `AssetCategory.Material` (singular). Its neighbours, such as `Textures`, are plural, so it reads inconsistently wherever the code tests a tree's category. The member should be `AssetCategory.Materials`, and every check in the manager's commands and the tool menu strip should use that name. Behaviour must stay the same:

- Material-only menu items still appear only in material trees.
- Directory filtering stays hidden for materials.
- Recent material filters still load from the same setting.

The toolbar menu code tests `AssetCategory.Material` in three places:
- It hides `MenuItemFilter_Directory` when the current category's tree is a material tree. This read dereferences `CurrentCategoryInfo` and `TreeView` without null checks.
- A switch picks `RecentFilterMaterials` from settings for the material case.
- The material button builder chooses thumbnails only when `ExplorerFilesList.TreeView` is a material tree.

Many command classes make the same comparison for `Visible` and `Enabled`. The render command also passes the value to `MaxScript.OnStartRender`, and one check uses `HasAnyEnum` together with `Map`.

Renaming the enum member means every reference has to follow, or the build breaks. I won't add an alias or keep the old name around. A second name for the same value would let both spellings drift back into use, and that defeats the point. I'll keep the `RecentFilterMaterials` setting name as it is, because stored user settings depend on it.

The enum's underlying value should probably not move. It still needs checking whether the category is persisted or matched by name anywhere, for example in configuration files, `Enum.Parse`, or script strings passed to MaxScript. Those would need matching updates or a compatibility mapping. Any `switch` labels and `HasAnyEnum` flag usage have to be updated along with the comparisons.

A test should confirm three things:
- Material trees still show the material-only commands and hide the directory filter.
- Recent material filters still load from `RecentFilterMaterials`.
- Parsing an existing configuration that names the category still resolves to the materials category.